Exporting contacts to CSV loses data in two ways. Each card is cut off just before its END:VCARD line, so the card handed to the converter is incomplete and some fields come out wrong; in the layouts checked, the street column holds the whole formatted address. A value with a double quote in it, such as a note reading He said "hi", breaks the quoting and pushes later values out of their columns. Each card should be read whole, and each value should stay in its own column, with embedded quotes written so spreadsheet tools read them back correctly.

The exporter finds each card by its BEGIN:VCARD and END:VCARD positions and takes a substring of length iEndIndex - iBeginIndex. iEndIndex is where END:VCARD starts, so the substring stops just before that marker. The scratch item.vcf written for each contact never ends with END:VCARD. In the layout tests, the columns for the work and home street contain the full formatted address ("2 Home Rd, Hometown, HS, 22222, Homeland") rather than the street alone. I think that comes from reading the unterminated card, but I still need to confirm it. The fix is to add the length of "END:VCARD" to the substring length so the whole card is kept.

The second problem is in the line builder. It writes every value as a double quote, the raw value, a double quote and a comma, and nothing escapes quotes inside the value. A note with quotes in it ends its field early, and everything after it lands in the wrong column. I could strip quotes or swap them for another character. That changes the user's data, though. Doubling the quote inside a quoted field is the usual CSV convention and the one spreadsheet tools expect. So every value goes through a small escaping step before it is wrapped: the name fields, and the other values written the same way. The escaping has to accept null, because properties such as NameInfo.MiddleName can be null and those fields must still come out empty. The header comment and the comment on separatorPrefix need updating to say that quotes inside values are doubled.

The test helper Columns splits a line with a regex that allows no quote inside a field, so it cannot read a doubled quote. It has to accept a run of non-quote characters or doubled quotes, then turn each "" back into " before comparing. Without that, the new test would misread the line it is checking. The expected values for layouts 2 and 4 also change: the street columns (13 and 18 in layout 2, 22 and 27 in layout 4) now expect just the street. The other cells in those expectations stay as they are.

A few cases need care. The earlier card tests should still pass, because they contain no quotes and the doubling does nothing to them. The header row is built elsewhere, and I should check that it uses no quote characters that this escaping would change. The catch blocks around the extraction are empty and hide failures. Logging the exception message there would make problems like this visible.

The new test exports one card in layout 1 whose note reads He said "hi". It checks three things: the scratch item.vcf in the PSTFilePath folder ends with END:VCARD, the row still has 78 columns, and column 78 holds the note with its quotes intact. That covers both fixes: the whole card is read, and the quotes neither shift nor lose columns.